The Code386 code generator still sits under the old `_3S.ElreVia` namespace root, while the core libraries and the other generator files now use `PELTELOR.ElreVia`. This file needs to move to the new root as well, so the generator's partial class builds as one type and resolves the core types it depends on.

Right now this file opens the `_3S.ElreVia.Core`, `LanguageModelManager`, `InternalInterfaces`, `Core.LanguageModel`, `Core.Components` and `Utilities` namespaces and declares its contents in `_3S.ElreVia.Code386`. `Code386` is a partial class spread over several files, and those files are moving to `PELTELOR.ElreVia.Code386`. If this one stays behind, its part becomes a separate type in a separate namespace, and its usings point at namespaces that probably no longer exist. So I rename the namespace declaration and every using to the `PELTELOR` root, one for one, and keep the set of imported namespaces unchanged.

I could add aliases or keep both roots around for a while, but two roots for one generator would split the partial class. A straight rename is simpler. The `Utilities` import has to resolve to wherever `PELTELOR.ElreVia.Utilities` now lives. Fully qualified `_3S` names elsewhere still need a search. A build is the real test: every partial part must merge into a single `Code386` that implements its interfaces.